Creating a new account can leave the game stuck after sign-in: startup waits for cloud save data that a new account never requests. A new player should get past loading and into the game. Separately, the terms check should run at startup beside the version check.

MjLogin sets newAccount when the player picks a new account, and then skips PXSave.cloudDataLoadRequest. In PXInit the startup path branches on that flag to call showPass, and it clears the flag right there. Later, after IapController.Init, a coroutine waits while PXSave.instance.LoadCheck == 0 && !MjLogin.newAccount. That wait probably runs after the branch. Once the flag is already false, only a nonzero LoadCheck can end the wait. No load was asked for, so that probably never happens. The fix is to keep the flag set through the wait and clear it just after. I could instead make MjLogin request a load for new accounts too, but that would fetch data that does not exist.

The branch still reads the flag the same way. On a sign-in error MjLogin clears the flag itself. Start also gets a TermsChecker coroutine with the same Key, next to VersionChecker.

A test should check three things. A new account gets past the wait to PXSave.UpdateStats. The flag is false afterwards. An existing account still waits until LoadCheck is nonzero.